Importing a BndLedger row with the Agreement Date left empty does not give a validation error. The person/agreement check throws instead. Such a row should be rejected with the usual "Person Id and Agreement Date is not a valid Bond Agreement" message, so users can see which cell to fix.

ValidatePersonAgreement counts BndAccomAgreement rows that match the person's PersonUniq and the given AgreementDate. It passes agreementDate.Value as the parameter, so a null date throws before the count runs, and that error stops validation. The fix is to pass the nullable agreementDate directly. A null parameter compared with "=" matches no agreement, so the count is zero and the normal error is added. I prefer this to a separate null check with its own message, because the existing message already describes the problem and it stays attached to the Person Id property. The stale comment should be changed to say this.

To pin this down I am adding a BndLedger case to AnEmptyCellGetsTheMessageOfItsColumn. The row has person P1, an empty Agreement Date and a valid Applied Date, and it expects "0,0 Person Id and Agreement Date is not a valid Bond Agreement". For the agreement check to be the only error, person P1 has to exist, so the test inserts a Person row, plus a ResResident row for PersonUniq '1'. This setup runs for every case in the theory, so I should check it does not disturb the other expected errors.